The UI tests click buttons by their control field names, such as uBtnLogin. New editor tests need to press buttons like New, Edit, Save and Close on list and editor forms, where field names vary and buttons can sit inside panels. Tests should press buttons by their visible caption instead.

The test helpers expose Click(form, name), which looks up a Button field by name and calls PerformClick. That ties each test to designer field names. The editor tests I'm writing open list forms and editor forms that each use their own names, and their buttons probably sit inside nested containers. Pressing by caption reads like what a user does. A recursive walk over Controls reaches buttons at any depth, so I don't need to know each form's field layout. The catch is that captions must be unique per form, because I take the first match. I will swap the login test and the Login helper over to the new Press(login, "Login").

Pressing New from a list opens a modal editor. In Drive, the next queued step can fire before that dialog has entered its modal loop. So the timer should also wait while any open form is Modal but has no handle yet. Without that wait, the step runs against a form that isn't ready. The login test should still produce both validation messages and set the status bar tag to 1.